The continue-game dialog's plane selection grid no longer builds. The player, inventory, plane and game-settings classes it depends on have moved to a new set of member names: the ship list, favourite slot, plane ability data, the list of planes left to the player, the current mode level, the upgrade-step enum and the equipped bomb data. This controller still uses the old names. The grid should compile again against the current API and behave as before: favourites first, then by id; planes already listed as left to the player skipped; sub-STEP4 planes hidden in mode 2; items configured per plane type.

This controller fills the continue screen with one grid item per owned main ship. On setup it takes the player's main ship list from the inventory and sorts it with SortByItem. If either ship has a favourite slot other than -1, the ship without one goes last and lower slot numbers come first. Otherwise the two are ordered by Id. When it builds the grid, it skips any plane type in the game info's list of planes carried over from the last turning point. In mode level 2 it also skips planes below STEP4. For each remaining ship it copies the plane type, icon resource and favourite slot into a ContinueGridPlaneItem, then switches on a plane type read from the ship's equipped part.

Every one of those reads goes through a member that no longer exists. Inventory.ListMainShip, m_iFavoritePlaneSlotId, m_DataPlane, Prev_TurningPoint, SetupDataInfo.Instance.GameModeType, ClassSort and m_EquipEngine.m_DataParts all fail to compile. The rest of the project already uses the new names. GameInfo reads Inventory.MainShipList.Count, CurrentMainShip.FindPlaneAbilityData and SetupDataInfo.Get.i_ModeLevel. ContinueGameDialog also compares SetupDataInfo.Get.i_ModeLevel. So I'll point this file at the same members: MainShipList, Favorite, FindPlaneAbilityData, LeftPlayerPlanes, SetupDataInfo.Get.i_ModeLevel and CLASS_UPGRADE_STEP.STEP4. The plane-type switch becomes aeBomb.BombData.PlaneType.

I'm keeping this a straight rename rather than adding an adapter or compatibility properties on the data classes. The other callers have already moved over, and a shim would keep two vocabularies alive. The logic stays as it is: the -1 "no favourite" sentinel, the favourite-first ordering, the Id tie-break, the literal 2 for the mode check and the 0.85 scale. GameInfo's constructor builds mLeftPlayerPlanes as a List of MAIN_PLANE_TYPE, so Contains on a plane type still type-checks. MainShipList has a Count and should still be a List, so calling Sort with the static comparison should keep working. Sorting it in place still reorders the inventory's own list, as before.

The one spot where the meaning could shift is the switch. The old code read an engine part and the new code reads bomb data. The Saver cases and the rest of the switch body still need a check to confirm the bomb's plane type is what those branches expect. Other files probably still use the old names too, so a project-wide compile is the real completion check.

A test should cover four things. First, the sort: two favourites ordered by slot, a favourite ahead of a non-favourite, and non-favourites ordered by Id. Second, a ship whose plane type is in LeftPlayerPlanes produces no grid item. Third, in mode level 2 only STEP4-and-above planes appear, while other modes show all of them. Fourth, each grid item gets the expected plane type, icon name and favourite value.